Unlocking a mode while the mode menu is open does not update it correctly. The newly unlocked button should become clickable and lose its lock icon, while the other modes keep their state: already-open modes stay open and still-locked ones keep their lock. Players who unlock a mode, for example by watching a rewarded ad, should be able to use it right away without reloading the menu.

Right now `lockUnlock` walks `SceneLocks`. For a zero entry it sets the button's `interactable` to false. For any other value it calls `Destroy` on the button's first child, which is the lock icon. That only works for one pass on load. Unlocking reruns the refresh, probably from `SceneModeUnlock`, and at that point two things go wrong. The button that was disabled never gets `interactable` set back to true. And every already-open button has its first child destroyed again, so whatever child is now first gets removed, or the call fails if there is none. I want the refresh to be idempotent. A nonzero entry should explicitly set `interactable = true` and hide the first child with `SetActive(false)` rather than destroying it, so repeated runs leave the same state. Alongside this, the rewarded-ad path should load the selected scene only once the ad finishes, not before `Advertisement.Show`. The summary comments should match that.

The test should capture the menu twice, before and after `call SceneModeManager SceneModeUnlock DriftMode`. The first capture checks the original picture: Drift disabled with its Lock, Fun open with no Lock, and neither WatchVideo nor NoNetwork shown. The second checks that Drift is now interactable with no Lock, that Fun is unchanged, and that Challenge still shows its Lock. That last check confirms that unlocking one mode leaves the others alone.